The Import Templates dialog (Portfolio > Manage Templates > Import Templates) lists each template's page size from the raw stored values, not in inches. A letter page should read 8.50" x 11.00" and a payment slip 8.50" x 3.50", so users can tell which shipped default template they are picking before importing it.

In frmExternalTemplates the page-size column is built by gluing lo(i)("PageWidth") and lo(i)("PageHeight") straight onto an inch mark. The code's own comment expects text like 8.50" x 11.00", so the stored values are probably hundredths of an inch and not inches. The same row-building loop appears in two places, and both need the same fix. I'll divide each dimension by 100 and pass it through FormatNumber with two decimals, so whole sizes keep their trailing zeros and the column always has one shape. I'm keeping the change to display formatting in these two spots. Moving the loops into a shared helper would be tidier, but that's a separate refactor.

There's a related problem. Config.DefaultTemplateFile points at Templates.mlt next to the executable, but the shipped defaults live in Templates.mlp, so that setting has to change too. A test should point the setting at a copy of the shipped file and open the dialog through Manage Templates. It should check that the listed names and sizes come out as exactly 8.50" x 11.00" and 8.50" x 3.50". Then it should import one template and confirm its boxes arrive and it prints a loan's figures.